When building the GSTR-2 JSON, a B2B invoice sometimes appears more than once in a supplier's invoice list. This happens when the invoice's line rows disagree on a header field such as CheckSum, InvoiceValue or the upload flags. Each copy also carries the full set of the invoice's items, so the export double-counts that invoice. Amended (B2BA) invoices have the same problem. Each invoice should appear exactly once, with all its items, and only if at least one of its rows passes the upload filter. Duplicated invoices make the return wrong and can get it rejected.

Today the B2B headers for a CTIN are built by projecting each line row onto a wide anonymous type and calling Distinct. That type holds the invoice keys and also InvoiceValue, ctlUploadFlag, ActionFlag, CheckSum, POS, ReverseCharge, InvoiceSourceType, IrnGenDate and IRN. Rows of one invoice that disagree on any of those fields therefore become separate headers. The item query matches only on CTIN, type, date and number, so each duplicate header collects every item of the invoice. The upload filter, empty ctlUploadFlag or non-empty ActionFlag, is applied per header inside the foreach. That drops only the copies that fail it and does nothing about the duplicates that pass.

The cause is that uniqueness is decided on the wrong fields. An invoice's identity is the same key the item query uses, so that is what the headers should be grouped on. I'll group on InvoiceType, InvoiceDate and InvoiceNum and take the first row of each group. The obvious alternative is to keep Distinct and shrink the projection to the keys. That loses the value, checksum, POS and IRN data the header is built from, and would mean a second lookup per invoice. GroupBy followed by First keeps the full projection and still yields one entry per invoice.

The filter has to move into the Where before grouping. If it stays only in the foreach, an invoice whose first row fails the filter would be dropped even when a later row passes. Filtering first means the chosen row always qualifies. The foreach check then repeats a condition that already holds. I'll leave it in place and say in the comment that it repeats the filter, rather than delete it in the same change.

B2BA needs the same treatment. Its headers hold both amended and original keys, so I'll group on InvoiceType, InvoiceDate, InvoiceNum, OriginalInvoiceNum, OriginalInvoiceDate and POS, with the same filter moved up. Including POS means rows that disagree on POS still give two headers; rows that differ only in value, flags or checksum collapse into one. I still need to check that the B2BA item query matches on these same keys, otherwise headers and items could fall out of step.

Taking the first row is a choice. When rows disagree on InvoiceValue or CheckSum, the header shows whichever qualifying row comes first in source order, probably the order of B2BInvs and B2BAInvs as loaded. That is deterministic for a given input but not a reconciliation of the conflicting values, and the comments should say so plainly. The OrderBy on type, date and number runs after grouping, so the output order stays the same. Whether these collections are in-memory or backed by a query provider needs a look, since GroupBy with First may not translate everywhere.

Tests should cover several cases. Two rows of one B2B invoice that differ only in CheckSum must give one invoice holding both items. An invoice whose first row fails the upload filter but whose second passes must still appear, using the second row's values. An invoice whose rows all fail must be absent. For B2BA, rows differing in InvoiceValue must collapse to one header, and rows differing in POS must stay separate.